The cross-war elimination ready window has to tell apart the room states held in CrossEliminateManager.RoomState: not begun, waiting for battle, in battle. Today that state is only a raw byte, so the window either compares against bare numbers or cannot show the right phase.

CrossEliminateManager keeps mRoomState as a byte and exposes it through RoomState, with nothing in the class naming what the values mean. The ready window needs to branch on whether the room has not begun, is waiting for battle, or is in battle. Those meanings already live in zenvodor.app.cross_war.CrossWarRoomStatus. I want a small nested enum whose members equal the protocol values CROSS_WAR_RANK_ROOM_STAT_NOT_BEGIN, _WAIT_BATTLE and _IN_BATTLE. Basing the members on the protocol enum, not on literal numbers, keeps them from drifting if the protocol ever renumbers. The UI then gets one local, readable set of names.

RoomState stays a byte, so callers cast it. That means the CrossWarRoomStatus values have to fit in a byte, and I still need to check that. Any other status the protocol defines, beyond these three, will not match a named member, and the window needs a sensible default for it. The ready window code, in another file, switches on the new names. A test should check that each enum member equals its CrossWarRoomStatus counterpart, and that a RoomState byte for each status maps to the expected member.